The test covering an unreachable sync server is weaker than it looks. It only checks that the first message box caption is "Exception Encountered!" and that no "Application Current" box appears. Any other unexpected box slips through, and if no box appears at all the test dies with an index error instead of a readable assertion. The same capture logic is also written out twice. I want both paths, /performUpdate on the command line and the Tools update button, held to the rule that the error box is the only one shown, with clear failure output.

Right now AnUnreachableServerIsShownAsAnErrorByPerformUpdateAndTheUpdateMenu builds a caption list, runs RunMain("/performUpdate", "/syncURL|…") under OnDialog<Form>, and closes each box while recording its Text. It then asserts that captions[0] equals "Exception Encountered!" and that the list lacks "Application Current". It repeats the whole thing for a shown wfFindLocation where ClickTools presses btnUpdateApplication. That shape has two gaps. If no dialog appears, captions[0] throws instead of failing an assertion. And the negative check only rules out one specific caption, so a stray third box, such as a success or progress message, would pass unnoticed.

I'll pull the capture into a private static helper that takes the action to run. It still closes every box it sees and returns the distinct captions joined with ", ". Each path then becomes a single Assert.Equal against "Exception Encountered!". That one comparison says the error box appears and is the only kind shown. When it fails, xUnit prints the full joined list, which reads better than a bare index failure. An empty list comes back as an empty string and fails cleanly.

I use Distinct on purpose. If the error path shows the same exception box more than once, that probably doesn't matter for this behaviour, and I don't want the test to depend on how often it repeats. An extra caption of a different kind is exactly what it should catch. Distinct needs System.Linq. The free-port URL and the form setup and teardown stay as they are.